In the PsrApi authentication loop, the list of multi-factor fields is declared with a fully qualified System.Collections.Generic name. That reads inconsistently next to the file's other short type names. The goal is a cleaner, consistent style with no change in behaviour.

In the loop that runs while the result is PsrAuthenticationResult.MoreClientDataRequired and multiFactorAuthentication is not null, the code takes the first set of options from _multiFactorClient.GetClientAuthOptions(). It then builds a list of PsrMultiFactorAuthenticationField for every field except PsrMultiFactorField.LogonAction. The list type is written out in full with its namespace, while the file already has using directives for System, System.Linq and others. I'll add a using directive for System.Collections.Generic and shorten the declaration to a plain List. Adding the directive is better than leaving the one-off qualified name, because any later generic collection in the file then reads the same way.

This is purely a readability change, so the behaviour has to stay identical. The one risk is an ambiguous List or other generic type name once the namespace is imported, for example a project type with the same name. I'll check that the file still compiles cleanly. No new test is needed, and the existing authentication tests should pass unchanged.